The GARRITIX application service files, starting with the partial DIAppService class, carry many using directives for namespaces they no longer reference, such as PO and Bulletin. This clutter hides the real dependencies between layers. Each file should keep only the imports it actually needs, with behaviour unchanged.

In this part of the partial DIAppService class, the header imports EVMETOR.ESHOP5.Domain.PO.Contract plus both Bulletin namespaces, Implement and Contract. Nothing in this file appears to use a type from them. The same pattern shows up across the other GARRITIX application files: Payment, BasicData, Inventory, AutoMapper, GARRITIX_Sheet and more are imported but apparently unused. Unused usings don't change runtime behaviour. They do mislead anyone trying to work out which domain modules the application layer really depends on, and they get in the way of later removing project references.

I'll trim only the directives that nothing resolves through, and leave the GARRITIX, Common, Core, Admin, Cache and Linq.Expressions imports in place. One edge case matters: DIAppService is partial, so each piece must compile against its own imports. Each file has to be checked on its own, not against the class as a whole. Extension methods and attributes can also be used without their namespace name appearing, so those need care. The real test is a clean build with no new unresolved-type errors and no behaviour changes.